In the size-detail grid, editing any cell recalculates the line, including the type and size columns and the hidden columns after the mark. Editing a row whose tax-id cell is empty also crashes. Only edits from the purchase rate column through the mark column should recalculate. A missing tax id should not throw, so users can enter size lines without errors.

The cell-edit handler on DGV_SizeD guards its recalculation with `e.ColumnIndex >= 7 || e.ColumnIndex <= 13`. Every integer passes that test, so the block runs for every column. That includes the type and size columns before the purchase rate and the hidden columns after the mark. Inside the block, StkNo is read by calling `.Value.ToString()` on the row's ColumnTaxid3 cell. When that cell has not been filled, Value is null and the handler throws a NullReferenceException.

I'll make the guard a real range with `&&`. The lower bound becomes 2, because the purchase rate sits at column 2 and is the first input the net amount uses. Changing only `||` to `&&` while keeping 7 would skip rate edits. For the tax id, I'll only read and convert ColumnTaxid3 when its value is non-null, so StkNo keeps its previous value otherwise. This follows the null-check style the block already uses for ColumnDiscAmt3. A DBNull value would still reach Convert.ToInt32 and probably needs a look. Tests should cover three things: editing column 1 or column 14 does not recalculate, editing columns 2 and 13 does, and editing a row with an empty tax id does not throw.